The MySQL helper in the RenveRix.DB namespace uses inconsistent naming. Its transaction field is capitalised differently from every other private field. Several methods also declare local data adapters with the same "m_" prefix that the class reserves for instance fields, so a reader can easily take a throwaway local for shared state. The Oracle helper is being cleaned up in the same way. I want the MySQL class to follow one convention: "m_" plus camel case for fields and plain camel case for locals. Behaviour must not change. The point is to make the class easier to read and maintain alongside its sibling.

The class keeps its state in private fields named m_DBConnString, m_MySqlConnection and m_MySqlCommand. The odd one out is the transaction field, declared as M_MySqlTransaction with a capital M. It is read or written in BeginTransaction, Commit and Rollback, and in the finally blocks that decide whether to close the connection. Those finally blocks are in the method around line 168, in Query, in QueryProcedure and in UpdateTable. The capital M does not break anything, but next to m_MySqlCommand it looks like a typo and makes the field harder to search for.

The second problem is the local variable in Query, QueryProcedure and UpdateTable, each named m_MySqlDataAdapter. Each method creates a fresh MySqlDataAdapter, sets its SelectCommand, InsertCommand or UpdateCommand to this.m_MySqlCommand, and then calls Fill or Update. Because of the "m_" prefix, these locals read like class fields. A maintainer could easily assume the adapter is shared across calls, which it is not. The Oracle helper has the same pattern and is being changed to oracleDataAdapter, so I'll use mySqlDataAdapter here to match.

I'm renaming rather than restructuring. I could also pull the repeated "close the connection if no transaction is active" check into a helper, or wrap the adapters in using blocks, but both would change control flow and resource handling. That goes beyond a naming pass. Keeping this to identifiers only means it can be reviewed at a glance, and any later behavioural change stays separate.

The field rename has to reach every use. That covers the declaration, the assignment from BeginTransaction, the assignment to m_MySqlCommand.Transaction, the null checks that throw COMMITERRORTEXT or ROLLBACKERRORTEXT, the Commit and Rollback calls, the reset to null, and the four finally-block conditions. Missing any of these would not compile, so the compiler catches partial renames. The local renames are confined to each method body, and there is no existing field called mySqlDataAdapter, so nothing shadows or collides.

One edge case needs checking. The field is private, so no outside code can refer to it by name. If anything in the project reaches it by reflection using the string "M_MySqlTransaction", it would silently break. That seems unlikely, but it is worth a quick search. The same goes for any other partial-class file for this type, which probably does not exist but should be ruled out.

Since behaviour is meant to be identical, tests should confirm that nothing moved. A transaction test should begin a transaction, run an Exec or update inside it, and then commit. It should check that the data persists and that the connection stays open until Commit closes it. A second test should roll back and confirm the change is discarded. Calling Commit or Rollback with no transaction should still throw with the existing messages. Query and QueryProcedure should still fill a DataSet and close the connection afterward when no transaction is active.